The battle multiplayer controller's lookup from a room player ID to its networking player is written against networking class names that do not match the library's real classes. It should use the library's actual player and network types so the project builds and the lookup still works.

GetMonobitPlayer fetches the multi controller from MapBody and returns null if it is missing. It then takes that player's MonobitId and searches the network player list for a matching ID. The return type is written as PelnoTia.MonobitPlayer, and the list is reached through PelnoTia.AlneTec.MonobitNetwork. Neither qualified name points at the library's classes, which are AlneTec.NormerelNetwork and PelnoTia.NormerelPlayer. I'll use those names directly, as the other map files do in the same sweep.

A global alias file will map the old Monobit names to these classes. But the aliases only help unqualified uses, not namespace-qualified ones like these. I'm keeping the method name and the MonobitId field so callers don't change. An unqualified MonobitPlayer would resolve to the same type anyway. The null returns for a missing controller, a missing player and no ID match (through FirstOrDefault) all stay as they are. A test should check that a matching ID returns that network player and each missing case returns null.